The Excel writer decides whether a paragraph unit belongs to a drawing by looking for a metadata key spelled out by hand. That spelling can drift from the key the parser writes. If it does, translated drawing text is not written back. The writer should recognise drawing units by exactly the key the parser sets.

Today `CanHandle` takes the paragraph unit from `ParagraphUnitFound`. It returns false unless `DefaultContextContainsMetadata("DrawingFileName")` is true. That string is a private copy of a key that belongs to the drawing parser, which probably sets it through its own constant. If the two ever differ, or already differ, the handler quietly rejects every drawing unit. Nothing fails loudly; the drawing content is simply left untranslated. I want one source of truth for the key. So the writer should refer to the parser's `ExcelDrawingConstants.IllustrationFileNameMetaKey` and not a literal. That means adding a using for the parser's drawings namespace.

I could fix the literal or put a local constant in the writer. Either way the duplication stays, and so does the chance of drift. The other checks after this guard stay as they are. I should still search the writer for other places that read this metadata by a hand-typed name, and update those too.

A test should take a paragraph unit produced by the drawing parser and confirm `CanHandle` accepts it. It should also confirm that a unit without the metadata is rejected.